The log rotation test in the Blaze tests no longer holds. When a new session log starts, the package now runs its points flow, which folds the finished log into the aggregate file and deletes it. Reading the first log file afterwards is therefore no longer valid. The test should wait for that flow to finish and then check that all 200 "Rotation." events reached the aggregate, in order.

Today the test sleeps 1100 ms and writes 200 Immediate events, which forces rotation. It asserts that exactly one new log was created and that BlazeFileLoggerFactory.blazeLogFileName has moved on. Then it reads `first` directly and compares the "Rotation." names to 1..200. Once rotation starts the points flow, that flow consolidates `first` into LogUploadControl.AggregateFileName and removes it asynchronously, so reading `first` races the flow and fails.

I'll wrap the event loop in the recording helper's RunPointsFlow(first, ...). That helper subscribes to the user leaderboard's PropertyChanged and waits for a "Leaderboard" refresh that happens once `first` no longer exists. The refresh is the last step of the flow, so waiting for it is better than polling the aggregate file for content, which could pass partway through the fold. Afterwards I read the aggregate and keep the same ordered-names assertion, filtered to "Rotation.". That filter tolerates other tests' events in the shared aggregate. Here the file needs the blazeDBInterface import.